Calling DownCast on IGESControl_Controller with an object of a different type still returns a non-null wrapper around an empty native handle. Callers cannot use an ordinary null check to learn whether the cast worked. A failed DownCast should return null, as it does in the other bindings.

Right now IGESControl_Controller.DownCast always builds a new IGESControl_Controller around whatever pointer IGESControl_Controller_DownCast returns, and it marks that wrapper as owning. When T is not a controller, the native call probably returns IntPtr.Zero. The caller then gets a live-looking C# object over a null handle, and it fails later rather than at the cast. The doc comment even describes this "always wrapped" behaviour. I want to keep the pointer in a local first and build the wrapper only when it is non-zero, returning null otherwise. The pending-exception check stays where it is, so native errors are still raised before the method returns.

The same pattern is being applied to other DownCast methods, such as Geom_Plane, AIS_Relation and Transfer_Binder, so this class should match them. I'll also change the summary to say it returns null on mismatch. A test should check two things: DownCast of a non-controller transient gives null, and DownCast of a real controller gives a non-null wrapper.